Two scan modes can stall. If every marked channel in the memory grid gets unmarked while a scan is running, the scan should stop cleanly, and the scan buttons should not come back on afterwards. In Scan All on the range scanner, a line with a start frequency but no end should be refused and skipped, and the remaining "On" lines should still be scanned.

In the memory grid, ScanActive and FastScanActive call themselves once for each unmarked row until they reach one marked "On". The doc comment says at least one row must stay marked, or the recursion never stops. LoadGrid only enables the scan buttons when a marked row exists, but nothing stops a scan whose marks are cleared mid-run. I'll add a small check over the rows of the shown block, in MemStorage column 51. When no row is marked, the recursion calls StopScanningButton_Click instead of itself, so the normal stop path runs. LoadGrid currently leaves the scan buttons alone when RemoteMemoryScanReady is false, so they can stay enabled. It should turn off ScanSelected and FastScanSelected in that case.

In the range scanner, when either end of a line is empty, StartFreq and EndFreq keep the values from the previous scan. The range check then accepts that old range and scans it again. Setting EndFreq to StartFreq makes the check refuse the line. The refusal branch also has to clear RangeScanRunning, probably so that Scan All moves on to the next "On" line. When a range ends I'll also stop DelayTimer, so a leftover delay can't fire into the next line. The tests should check that unmarking both rows sets ScanStopped and that ScanSelectedButton stays disabled after LoadGrid. They should also check that the stale FA145200000 isn't replayed between lines.